In the cable editor, dragging a control point's handle onto its own point leaves the control point sitting on the point. Its direction is then lost and the rotation handle breaks. The distance between a point and its control point should never shrink below a small minimum.

When the user drags the free-move handle for a control point, `num` is taken as the distance from `cable.points[k]` to the dragged position. It is then passed through `Mathf.Clamp(num, 0.01f * num, num)`. Because both bounds are derived from `num` itself, that clamp returns `num` unchanged for any non-negative value, so it never enforces a floor. A drag onto the point therefore yields zero. The control point collapses onto its point, and on the next draw `Quaternion.LookRotation(vector4 - cable.points[k], upControl)` gets a zero vector. That probably produces a warning and a meaningless rotation, so the handle's direction is lost.

I'll replace the clamp with `Mathf.Max(num, 0.01f)`, a fixed absolute minimum instead of one proportional to `num`. A proportional bound cannot stop a zero result. I'll also update the comment to state the minimum. Once the floor is in place, the `num < 0f` early return can no longer trigger; that block still needs a look. A test should drag the control handle exactly onto the point and check that the resulting distance is 0.01. It should also check that larger distances pass through unchanged.